The pause-menu shop in the hud no longer builds against the reworked garage shop. The shop's answers now have clearer names (a granted purchase reads as bought, a missing price entry or level gate has its own wording, and so on), and its price, level and purchase checks now ask for the shop's own kind of upgrade part rather than whatever the menu row maps to. The hud must be brought in line so the game compiles again, with every refusal message, price shown and purchase flow behaving exactly as players see them today.

Today the hud asks GarageShop whether a purchase may go ahead in AskPurchase, reacts to the reply once the server answers, and turns each refusal into a message in Words. It compares against GarageShop.Answer.Granted and switches on NotEnough, NeedsLevel, Reward, AlreadyOwned, NoCar and MaxLevel. For upgrades it takes the menu row, maps it through UpgradeOf, and hands that straight to GarageShop.LevelOf and GarageShop.UpgradePrice. The same UpgradeOf result also indexes PlayerProgress.LevelsOf(car.Id) when the row's caption works out the next level.

The shop now names its answers Bought, NotEnoughCredits, TooEarly, NotForSale, AlreadyOwned, NotOwned and NotNextLevel, and its level and price calls take a GarageShop.Part. So every reference here to the old answer names fails to compile, and passing UpgradeOf's result where a Part is expected fails too. The fix in this file is mechanical but must keep meaning: each old name maps to exactly one new name, and the message attached to it must not move. NotEnough becomes NotEnoughCredits and still shows the shortfall from shopPrice minus record.Credits; NeedsLevel becomes TooEarly and still falls back to level 1; Reward becomes NotForSale; NoCar becomes NotOwned; MaxLevel becomes NotNextLevel, keeping the shopLevel above 10 split between "Fully upgraded" and "One level at a time". The comments that mention Granted or MaxLevel need the new names too, or they will mislead the next reader.

For the part, I could change UpgradeOf itself to return GarageShop.Part, but it is also used as the index into PlayerProgress.LevelsOf, and probably elsewhere, so changing its return type would spread the change into code that works as it is. Casting to GarageShop.Part only at the points where the shop is called keeps UpgradeOf and the progress lookup untouched. The cast is only correct if the Part values line up one to one with what UpgradeOf returns for Brakes, Engine and the steering row; I still need to confirm that ordering in GarageShop, because a mismatch would silently price the wrong part rather than fail to build.

Edge cases stay as they were: the Drive row still goes through CanBuyCar and PricesOf with no part at all, shopLevel is still the stored level plus one, the caption still stops at "Fully upgraded" when next exceeds 10 before asking for a price, and a null reply from the server is still treated as no reply rather than a refusal. The default branch, "The shop does not sell it", still catches any answer not named, so if the new enum carries a member with no counterpart it will land there; I should check that nothing new deserves its own message.

Other callers need the same treatment. The garage's level strip calls UpgradePrice with UpgradeOf(item) and needs the same cast, and that file also has other renames going on in the same pass, such as the decor slot, the match mode and phase names and some parameter names, which I should keep consistent but not mix into this file's logic.

A test should pin the mapping from each answer to its message: a 5000 price with 3200 credits reads "1,800 CR more"; TooEarly with no price entry reads level 1; NotNextLevel reads "Fully upgraded" only when the asked level is above 10. It should also check that the level and price asked for an upgrade row match the part that row stands for.